At the connector's console prompt, a user with SMS or email MFA cannot finish a sign-in: nothing asks the server to send the code, so there is no pin to pass to `login`. The MFA reset, which runs after `signin` but before any password login, sends an empty or stale user name. `mfa-email` also passes any text straight to the server, while the MFA setup window rejects a malformed address first. The prompt should let a user request the code with `mfa-code`, reset MFA for the account just named, and refuse bad emails the same way the window does.

The prompt keeps a dictionary of command names and handlers. `signin` calls `PerformSigninValidationWithCheckAsync` with the typed name, and that fills parts of `ApplicationContext` such as `UserId` and the phone mask. `login` then takes the user, the password and an optional pin. Apart from `mfa-push` and the setup commands, no command triggers the server to send an MFA code. A user whose MFA type is SMS or email can reach `login` but has no code to give it. The setup commands `mfa-email` and `mfa-sms` exist, but they belong to the MFA setup flow, not to sign-in. I will add an `mfa-code` command that calls `IUserService.RequestMfaCodeAsync(UserId)` and prints "sent". `UserId` comes from the context that `signin` fills, so the command only works after `signin`. I will keep that order rather than make `mfa-code` take an argument, because it matches how the user walks through the window.

`mfa-reset` builds its `ResetMfaDto` from `ApplicationContext.Instance.UserName`. The reset is meant for someone who cannot pass MFA, so it happens after `signin` and before any password login. My reading is that `UserName` is probably set only when a full login succeeds. If so, the reset goes out with no name, or with the name from an earlier session. The fix is to keep the name the user typed at `signin` in a field on the prompt and send that.

I could write the name into `ApplicationContext.UserName` at `signin` instead. That context is shared application state, though, and other code probably treats a set `UserName` as meaning "logged in". Changing when it gets filled would widen the change for one command, so I keep the name local to the prompt. I am leaving `verify-sms`, which still reads `ApplicationContext.Instance.UserName`, as it is, because it sits in the setup flow and that belongs to a separate question.

For `mfa-email`, the window checks the address with `ValidationHelper.IsEmailValid` before calling `RequestVerificationCodeByEmailAsync`. The prompt should fail the same way the user would see it: a `NotValidUserInputException` with "Entered email address is not valid." That needs the `Common.Exceptions` namespace imported. I also need to confirm that `ValidationHelper` resolves through an existing using, because I am not adding one for it. A small helper that either returns the address or throws keeps the handler to one line. I would rather not rely on the server's answer here, because the server might accept the address or fail differently, and then the prompt would stop matching the window.

A few edge cases matter. If `mfa-reset` runs before any `signin`, the stored name is null, and whatever the reset service does with a null name is what the user sees. That is the same honest failure as sending a user who was never named. A second `signin` overwrites the stored name, so the reset follows the most recent account, which is what the user intends. `mfa-code` with no prior `signin` sends whatever `UserId` the context holds.

The tests should pin these points down. `signin`, then `mfa-code`, then `login` with the code the server last issued should sign in and keep the credentials when remember-me is set. `mfa-reset` after only `signin` should reset MFA for the typed name. `mfa-email` with a malformed address should print the validation message without reaching the server. The helper in the resource tests that signs in through the prompt also has to request the code first whenever the user's MFA type is not None.